On the recapture-of-depreciation tax statement, the headers for the proceeds-of-disposition section and the FNACC section are meant to appear and disappear together with their section's Total row. Today the rule asks for a state whose meaning is unclear, and sibling statements each use their own state name for the same rule. I want these headers, and their counterparts elsewhere, to follow their Total rows through one plain "shown" state, so every statement behaves predictably.

In this provider, "main.Produits Disposition.Header" and "main.FNACC.Header" each get a Visibility built from Visibility.Visible, given VisibleState.Executed and the matching Total row from Fisc_Recup_Amortissement. The comments say the header should track the Total row, but Executed does not clearly name a display state. The same pattern elsewhere uses Black (disposition auto), SameAsChilds (capital gains), and Soft or AnyVisible (the complementary notes). So one intent, "visible when the referenced row is visible", is spelled several ways, and it is hard to tell whether they differ. I'll pass VisibleState.Visible in both header rules here. I'll do the same in the sibling providers rather than keep Executed or add a mapping from it. A mapping would keep the confusing names alive, and some of those members are probably being retired, so leftover uses would stop compiling.

The row each header watches stays the same, so coupling to the Total row is unchanged. What a test should pin down is both branches for both headers. When a section's Total row is hidden, for example a section with nothing to report, its header must hide too. When the Total row shows, the header must show. Because Executed may have been read differently from Visible by the evaluator, I still need to check how Visibility.Visible treats the state argument before relying on identical output. The other providers need the same substitution, including the threshold-based calls in the notes, and any using directives that no longer resolve need cleaning up.